Portrait loading can hang or fire its "all parts loaded" signal wrongly in two ways. The static file count keeps growing when a scene reloads, so completion is never reached. Sprites whose path merely contains "meta" anywhere are also silently skipped and never counted. Each new loader should start fresh, and only real .meta files should be ignored.

FilesToLoadCount is static, and the comment on it says the count persists across loads so that Reload can add new files on top. The trouble is that a freshly woken loader inherits the leftover total from the previous instance. FilesLoadedCount is an instance field, so it starts over while the target does not. The two probably never match, and OnAllPartsLoaded never fires. I'll reset the static to zero in Awake. I'm keeping it static rather than making it an instance field, because Reload still needs to add to it within one loader's lifetime. The doc comment needs rewording to match.

LoadSpriteCoroutine bails out on path.Contains("meta"). That drops any file or folder name containing those letters, such as "metal armor". Those files are skipped without calling onLoad, which probably stalls the loaded count as well. EndsWith(".meta") targets only the metadata sidecar files. Tests should cover a second Awake starting at zero, an image named with "meta" actually loading, and a ".meta" file still being skipped.